The ExButtonControl class is hard to read and review. Simple operations go through throwaway locals with prefix-style names such as lflag, lbuttonState, lx, ly and point3. After a null check, references are copied and checked for null a second time. Boolean results are built through if/else branches. None of this changes behaviour, but it hides what the button's state getter, constructor, dispose helper, mouse hit test, drag-move logic and the offset location getter in ExButtonControl2 actually do. I want the same cleanup done across the related files, so the code reads directly and keeps its behaviour.

The behaviour in this file is fine. The problem is noise. The ButtonState getter copies _buttonState into a local only to return it. The constructor tracks success in a flag named lflag, which says nothing about what it means. The dispose helper checks components for null, copies it into an IDisposable, and checks that copy for null again before calling Dispose. IsMouseIn converts the mouse position in two steps and then sets a bool through an if/else when the condition itself is the answer. OnMouseMove reads Location into four separate Point locals (point, point2, point3, point4) just to take X or Y. The ExButtonControl2 getter carries an extra point local that only gets the adjusted copy and hands it back.

My approach is to keep the control flow and trim the values that flow through it. In the constructor I rename the flag to constructed. The try/finally that calls base.Dispose(true) when construction fails has to stay, because it is the cleanup path if InitializeComponent or anything after it throws. I could have dropped the flag and used a catch-and-rethrow, but that changes the shape of the exception handling. Renaming is enough. In OnMouseMove I keep the IsMovableX and IsMovableY branches exactly as they are and read this.Location.X or Y directly. The new Point still goes to this.Location, not base.Location, because the existing comment says the clamping setter is intended. In the ExButtonControl2 getter, Location is a struct, so copying it into a local named location and adjusting that copy is the same as before. The result is still Location minus LocationOffsetX and LocationOffsetY.

Edge cases are narrow. IsMouseIn must keep the same bounds: inclusive 0 and exclusive Width and Height on both axes. Collapsing it to a single return expression keeps the same four comparisons in the same order. The MarshalAs U1 return attribute stays. The dispose helper still does nothing when components is null. The second null check could never fail once the outer check had passed, so removing it changes nothing. Drag-move still returns early under whatever condition precedes it, and still calls base.OnMouseMove at the end.

The same pattern repeats elsewhere, so I clean it up in the sibling files too. That covers the components and layoutPanel disposal blocks, and the ResTools string-resource teardown with its unused num variable. The locals in ShowErrorMessage_sub get plain names, and so do the variables in the save form (wiseChar becomes forbiddenChars or invalidChar, bw becomes worker, paras becomes args). In the ResTools format-slot loop, identifier has to be inserted before it is incremented, so the slot numbering does not shift.

No new behaviour is introduced, so tests should confirm nothing moved. IsMouseIn should return true at (0,0) and false at Width or Height. A drag with only IsMovableX set should change X by the mouse delta and leave Y unchanged. The ExButtonControl2 location getter should return Location minus both offsets. If construction fails, the control should still be disposed.